When a LocalSheetsDictionary is a property of another serialized class, any members that follow it in the XML come back as defaults after deserialization. This happens whether the sheets element is empty or not. Round-tripping such a containing object should restore every member, not only the dictionary.

ReadXml returns right away when the element is empty. That leaves the reader sitting on the self-closing sheets element, so XmlSerializer's generated reader for the parent type probably sees that element again or loses its place. In the non-empty case the loop adds entries until it reaches the container's end tag, but it never consumes that end tag. Either way, the next sibling such as Name is never matched. The IXmlSerializable contract expects ReadXml to consume the whole element, start through end.

I split the null check from the empty check. For an empty element I call reader.Read() to step past it. For a populated one I call ReadEndElement() after the loop. The test wraps the dictionary in a Folder with a Name property after it and round-trips both an empty dictionary and a single-entry one. It checks the entry count and that Name survives, which covers both paths. The existing empty-root test should still pass.